The custom marshaler wrappers, such as the one for SSBooleanMouseProc, write the .NET type name `Object` in their ICustomMarshaler method signatures. Other code uses the C# keyword `object`. These should use the keyword consistently, matching common C# style and keeping the marshaler wrappers uniform.

This marshaler implements ICustomMarshaler. MarshalManagedToNative takes a parameter written as `Object`. MarshalNativeToManaged returns `Object`. CleanUpManagedData takes `Object _p1`. In C#, `Object` and the keyword `object` both resolve to System.Object. So the change is purely stylistic: behaviour, the interface contract and the generated IL stay the same. MarshalManagedToNative still yields IntPtr.Zero for null. MarshalNativeToManaged still wraps a non-zero pointer in a new SSBooleanMouseProc with owning false. GetNativeDataSize still returns 8.

I'm switching to the keyword rather than adding a using alias or fully qualifying System.Object, because the keyword is the idiomatic form. It also cannot be shadowed by some other type named `Object` in scope. The same edit applies across the sibling marshalers, including the SSChamfer, SSCopyTangent, FaceSelectionValue and EP_PasteTangentMouseProc ones, so they all read alike. No test is needed beyond confirming the project still compiles and these classes still satisfy ICustomMarshaler.